The unit detail page needs the whole record of a stock unit from the local database: area, land area, price, notes, the reservation and SPR/SKP dates, and the SKP number. Today the local store only gives back the short list entry for a unit. The page needs the full record so it can show a unit's details from the local copy, and it should get nothing back when the project has no unit with the given code.

The database class already looks up a unit by project and code. It queries StockDB with parameterized projectid and kode and returns StockItem.FromDB for the first row, or null when there is none. StockItem keeps only kode, type_unit, Status and LastUpdate, which is enough for the list but not for the detail page. The StockDB row already carries luas, luas_tanah, keterangan, harga_trx, the tgl_* dates and no_skp. I will add a sibling method with the same query and the same first-row-or-null shape that maps through StockCompleteItem.FromDB, instead of widening StockItem. That keeps the list type small, and its callers stay the same. The Torrarix.DataModelDto using in this file is no longer needed, so I drop it.

Edge cases: a code missing from the project returns null, and the nullable dates must stay null and not become a default date. If duplicate rows exist, only the first returned is used, which matches the existing lookup. A test should store a StockDB row with every field set and check that each field comes back. It should also check that a lookup with the same code under a different project returns null. The detail page and the repository probably still need to be wired to this method, and that is worth a look.